The risk-assessments selection field in the occurrences window is misspelled as "Selction". This makes it awkward to search for and stands out next to its correctly spelled sibling fields. The field should be spelled correctly and consistently everywhere it is declared and used.

The field is declared as mRiskAssessmentsSelction, a BusinessObjectSelection, alongside mIncidentRegisterOccurrencesSelection, mIncidentRegisterClassificationsSelection and mActionRegisterSelection, which are all spelled correctly. In this file it is used in two places. One is the initializer that builds the object with TeamMemberSelection, OccurrenceSelection and the other selections, where it is assigned to RiskAssessmentsSelection. The other is where mRiskAssessmentsCommandManager.Selection is set. Because the field is private, renaming it to mRiskAssessmentsSelection in the declaration and at these two uses should be enough. Nothing public changes, and the behaviour stays the same.

This is a pure rename, so there is no logic to test. The test is that the project compiles. If any use is missed, the build fails and points to it. I should still search the whole project for "Selction" to make sure no other reference remains, for example in designer or partial class files.